Every DNA site we sync to GF (23andMe, GEDmatch, FTDNA, Ancestry, MyHeritage) carries its own private copy of the "begin upload, send rows in batches, end upload" routine. The copies have drifted apart. Batch sizes differ, and so do null checks on the upload id, handling of empty lists, and progress reporting. Some sites mark rows as synced and others do not. I want one consistent upload behaviour for all sites, so that a fix to GF syncing only has to be made once.

In this class, SyncToGF casts each result list to object and hands it to a private Upload. That method checks for cancellation and calls GFDirect.BeginSynctoGF. It throws if the returned id is null. It then sends slices of 500 through GFDirect.SyncToGF, reports progress after each slice, and finishes with EndSynctoGF, ignoring the result. Its parameters run progress then token, while the GEDmatch and FTDNA copies run token then progress. The FTDNA copy returns early on an empty list and never checks the id. The Ancestry copy uses batches of 100, checks the SyncToGF result, and marks each row as synced. The GEDmatch copy reports the stored count from EndSynctoGF. That is five variants of one idea.

I'll delete this private copy and call the shared generic Upload. It takes typed lists, which lets the Cast<object>().ToList() calls go. The call order becomes token and then progress, with an optional per-row synced callback and an optional projection for the sites that need them. 23andMe passes neither, so its calls stay short. I'm passing GetCLICW and GetCMAChromo results straight in, and I need to confirm they return List<T> and not some other enumerable. The other site classes switch to the same helper: FTDNA folds its synced loops into the callback, and GEDmatch wraps it in a local Send that reports the stored count the helper returns.

Folding the copies together means some behaviour must be settled once. Does an empty list skip the GF round trip, as FTDNA's did, or open and close an empty upload, as this class's did? Does a null upload id throw? What is the batch size? A test should pin those choices down. It should also cover the batch boundaries (an exact multiple and a remainder), that cancellation is honoured between batches, that progress ends at the full row count, and that the synced callback runs only for rows in a batch GF accepted.